When a remote-app Client is never disposed, or its constructor throws after the native handle is created, the native handle is never deinitialized or released, so it leaks. The finalizer should free that native handle too, while keeping callback unregistration to explicit Dispose.

Today `~Client` calls `dispose(disposing: false)`, and as its comment says, only the delegate references and the handle field get cleared there. The `Deinit` and `Release` calls on `remoteapp` sit inside the same block that unregisters the callbacks with `SetFoundCallback` and friends, which probably runs only when disposing is true. So a Client that is only collected, or one whose constructor throws after `Init` or a callback registration fails, never gives the native handle back. I want to close the callback-unregistration block before those two calls and put them in their own block guarded by `IntPtr.Zero != remoteapp`, so they run on both paths. Callback unregistration stays on the disposing path only, which avoids setting native callbacks from the finalizer thread.

Both comments, in the constructor and in `~Client`, need rewording to match. I still need to confirm that `remoteapp` is zeroed after release and that Dispose suppresses finalization, so the handle is not released twice. I also need to check that calling `Deinit` on a handle whose `Init` failed is harmless. A test should drop an undisposed Client, force GC and finalizers, and confirm that Deinit and Release each run once. A second test should dispose explicitly, then finalize, and check that no second release happens.